On a stored contract detail, reading SupplierSignatures or BuyerSignatures for the first time corrupts any id list that was assigned beforehand. The ids loaded from the repository are appended after the assigned ones, and the whole list, including the caller's own ids, is then marked as saved. The result is duplicated or mixed ids, and assigned ids that no longer count as additions, so changes can be lost or persisted wrongly. The same happens after the id setter drops the cached list and the list is read again. Ids the caller assigned should stay exactly as given, and still count as unsaved. Many other entities share this pattern and need the same correction.

In the SupplierSignatures getter, the branch for a stored entity with a positive Id loads the signatures through Repository.ByContractDetailSupplierSignatures. It creates a new AggregationList only when _SupplierSignaturesIds is null, but then it appends the loaded ids and calls MarkAsSaved in every case. BuyerSignatures does the same with Repository.ByContractDetailBuyerSignatures and _BuyerSignaturesIds. The comments describe appending to ids assigned earlier as if it were intended, but the effect is poor. If a caller sets SupplierSignaturesIds and then reads SupplierSignatures, the id list ends up holding the caller's ids followed by the stored ones. MarkAsSaved then treats all of them as already persisted, so SupplierSignaturesAddedIdsFilled probably reports nothing for the ids the caller actually added.

The setter makes this worse. When the ids change it nulls the cached signature list, so the next read runs the load branch again and appends the stored ids to the freshly assigned list. The caller's intent is overwritten by the repository's state instead of taking precedence over it.

The fix I want is the narrow one: fill and mark the id list from the loaded signatures only when the list is being created. An id list that already exists belongs to the caller and stays untouched, including its added or removed tracking. I considered clearing an existing list and refilling it from the repository, but that would throw away the caller's assignment, which is what the setter comments are trying to protect. Skipping only the MarkAsSaved call would still leave the appended duplicates, so that option falls short too. The comments in both getters and both setters have to change so they say the held id list is kept, not appended to.

One edge case needs a look. When the caller assigned ids, the loaded signature list and the id list can differ in length or order. The AddedItem, RemovedItem and replace handlers mirror changes by index onto the id list, so edits made through the object list could land on the wrong slot. I will not widen this change to cover that, but it is worth checking how callers use the two properties together. New entities and the branch that does not load from the repository are not touched by this change.

The same block appears in many other entities across Administration, Directory, Tendering, SupportData, Advertising, App, Videotutorial, Operations, Interests and the alert configuration code, and each one needs the same correction so they all behave alike. A test should create a stored entity, assign a specific id list, and then read the object list. The id list should remain exactly the assigned ids, with no appended stored ids, and the added ids should still be reported. A second test should leave the ids unassigned, read the list, and check that the ids match the loaded items and that no ids are reported as added. A third test should set the ids after a read, read again, and confirm nothing is duplicated.